The remoting endpoint task loads the remoting config and selects the service nodes, but it changes nothing and saves nothing. It should rewrite each wellknown entry's type to a strong name using the task's version and public key token, then save the file, so that deployed configs point at the right signed assemblies.

Today ServiceEntry only stores the node. Mode defaults to SingleCall and Type is never filled, because the constructor reads nothing from the node, and Type has no setter. AddService selects the service nodes and then stops. To make the task do its job, I have ServiceEntry read the mode and type attributes in its constructor. Mode is optional, so I keep SingleCall when the attribute is missing. Type is then required. I also add a Type setter that writes the value straight back into the node's attribute. That way the XmlDocument itself carries the change, and I don't need a separate pass that rebuilds the document.

AddService then walks every wellknown under each service. For each one it builds a ServiceType from the current type, sets Version and PublicKeyToken, assigns the result back, and saves once at the end. Tests should cover an entry with no mode, a type that is already strong-named being replaced, idempotence on a second run, an explicit token versus the default, and ServiceType round-tripping a strong name unchanged. The default token behaviour probably lives in the task's other code and needs checking.